When several recordings are open in MovieMaker, audio playback only ever follows a single recording. The player's frame position now runs over all open recordings one after another. Once playback passes into the second or a later recording, the audio decoder looks up the wrong frame, or a frame that does not exist. Audio should follow the continuous position across every open recording, just as the pictures and the frame stepping do.

Right now AudioDecoder keeps one Recording and fetches audio with `_recording.Frames[_index]`. The form passes `_index` as a position over all the open recordings, and its `gotoNextFrame` steps that same kind of index up to `_totalFrames`. So any index past the first recording's frame count points outside that recording. I'll have the constructor take the `List<Recording>` and map the global index to a recording and a local frame. The form maps indexes in its own way, with a helper and a `Take`/`Sum` prefix count, but that helper belongs to the form, and the decoder runs on its own worker. A small subtracting loop inside the decoder keeps it free of the form. The loop stops at the last recording even if the local index is still too large. An index past the end therefore gives an out-of-range error on the last recording, which is no worse than the old behaviour.

The form has to pass `_recordings` where it builds the decoder; other callers still need a look. I also need to check how recordings with zero frames behave: the loop skips them, because a local index is never below a count of zero. A test should open two recordings, set an index inside the second one, and check that audio is requested for that recording's matching local frame. It should also check the exact boundary, where the index equals the first recording's frame count.